The named arguments for ManagedShipQuad's constructor don't say what the values mean. Callers pass a layer's inflate amount into a slot called "spin", and a location into "center". Readers of the redprint and destroyed-part code get misled. The argument names should match what each value actually does.

Today RedprintPartBlendSprite builds its quad with named arguments z, center, swayStretch, scaleMultiplier, spin and normalsStrength. Other callers show what these slots really carry. The part graphics code passes the render layer's Inflate positionally into the "spin" slot and the ship angle as a Direction into "swayStretch". So the slots really mean UV rotation, location, rotation, scale, inflate and animation speed factor. Another caller uses renderOrder and cullBackFace for the z and flipX slots, which is also inconsistent.

I will rename the constructor's parameters to uvRotation, flipX, location, offset, rotation, scale, color, inflate, animationSpeedFactor and clock. Then I will update every named-argument caller: this redprint sprite, DestroyedDoor and the part graphics quad. The values passed stay exactly the same, so rendering should not change. I prefer renaming to switching callers to positional arguments, because named arguments keep these long calls readable. The rename also turns any stale caller into a compile error, so none is missed. The new RedprintPartSprite passes everything positionally and needs no edit. What matters most is that the build succeeds and that redprint quads still draw with unchanged position, scale and color.